In the friends popup, each friend cell's status shows "True" or "False" because the online flag is turned straight into text. It should read in lowercase ("true"/"false") so it matches what the cell expects and looks consistent in the list.

When the popup builds each friend cell, it passes friends[i].online.ToString() into SetStatus on the melderia_friend component. If online is a C# bool, ToString yields the capitalized "True" or "False". SetStatus probably either compares the string against lowercase values or shows it as-is, so the capitalized form either picks the wrong status or displays oddly. I still need to look at SetStatus to confirm which.

The smallest fix is to lowercase the string right where it is produced, with ToLower. I'm not changing SetStatus itself, because other callers may already pass lowercase text and rely on it. Lowercasing is harmless if online turns out to be a string that is already lowercase. Nothing else in the cell setup changes. A test should check that an online friend and an offline friend each end up in the right status state in their cell.